Upgrading views only creates views that are missing from the database. If a view already exists but its definition in the schema file has changed, a normal upgrade skips it and leaves the old query running. The only way to bring it up to date is a full recreate, which drops and rebuilds every view. A normal views upgrade should also remake each view whose definition differs from the database's. Unchanged views should be left alone, so that running it a second time changes nothing.

Today GenRoutineSql walks the target objects and checks only whether a live object with the same name exists, comparing names through Zeichen.Eq. If one exists and recreate is false, it skips the object. If recreate is true, it emits a DROP followed by the CREATE. The CREATE text is built inline: the trimmed VIEW_DEFINITION or ROUTINE_DEFINITION is used as-is when it already starts with CREATE, as with SQL Server and SQLite. Otherwise it is wrapped as "CREATE kind name AS …" for PostgreSQL, which keeps only the query. A changed view body therefore never reaches the database without a recreate.

I will fetch the live object with Find instead of Exists, so that its definition is available. I will move the CREATE building into a small static helper and compare the helper's output for the live view and the target view. Comparing normalized CREATE statements, rather than raw definitions, keeps the comparison consistent across the "starts with CREATE" and "wrap it" forms. Only VIEW gets this comparison. Procedures keep the old behaviour of skipping when they exist, because I do not want to start dropping routines whose stored text may be formatted differently. When a view differs, it follows the same DROP-then-CREATE path as recreate.

The comparison is an exact string match after Trim. Whitespace or casing that the server rewrites when it stores a view could make an unchanged view look changed. The key case is a second run against the form's own schema export, which should produce nothing. The doc comment on UpgradeViews needs updating. A test should pin down that a second run makes no changes and that altering one view remakes only that view.